The ranking window's HTML report doesn't act on its links. Clicking "calculate" should run the ranking and show the results. Clicking a ranked feature's link should add that feature to the farm as a new feature in a group called "New", with a name that isn't already taken, and tell the user to edit it in the land and feature manager. The browser's own right-click menu also shouldn't appear over the report.

The report in WebBrowser1 is plain HTML, and this form has no handlers on the browser. A click on one of its links would just try to navigate to a file that isn't a real page. I'll hook Navigating, look at the last three characters of the URL to choose the action, and set e.Cancel so the browser stays on the report. "rcc" runs working_report and then display_ranking(True). "fff" means a feature link whose file name without extension is the feature number, so "2.fff" is feature 2; I'll read that with Path.GetFileNameWithoutExtension. Encoding the action in the URL keeps the HTML generator simple and avoids scripting against the DOM. For the context menu, I'll attach a ContextMenuShowing handler once the document has loaded, in DocumentCompleted, and set ReturnValue to False.

For "fff", the "New" group may not exist yet, so I'll create it with add_new_group_withname and save its group level. The feature name is the base feature name plus a counter that goes up until does_featurename_exist returns false, so clicking twice gives two distinct features. The new land is added with add_new_land_withname, followed by a message box. Tests should click "calculate.rcc" and check that the page moves to ranking.htm with the expected overall values. They should then click "1.fff", answer the message box, and check that "Example buffer strip 1" is in group "New" with its default data rows.